The settle-output form's code file is cluttered with handlers that add nothing: empty Leave handlers on the extra-invoice text box and combo box, plus near-identical MouseClick and KeyDown handlers for the dg_ezafe_factor and dg_delezafefactor grids. The same kind of clutter sits in several other forms. This noise makes the real logic hard to find and review. I want the file trimmed down to the form's own logic. The project must still build, and no event wiring may be left pointing at handlers that no longer exist.

Right now frmsettle_output's partial class has tb_ezafefactor_Leave and cmb_factornum_ezafe_Leave, which are both empty. Each of the two grids also has the same pair of handlers. A right-click opens a non-modal frmgridxsetting for that grid, and the Pause key calls myclass.s.remove_gridex_sorts on it. Each handler wraps its body in try/catch and reports to main.global_exception with its own code: 7185 and 7186 for dg_ezafe_factor, 7188 and 7189 for dg_delezafefactor. The real work in this region is the comma-formatting TextChanged logic and btn_sabt_ezafe_Click, and those stay as they are.

I'm taking these blocks out of this file rather than folding the grid pairs into one shared handler keyed on the sender. Sharing would keep the boilerplate in this file and would blur the distinct error codes. The same pass also covers sibling forms. There, empty Leave handlers, a never-called refresh_mand, and grid handlers are going. In levels, the class becomes partial and its control fields and constructor leave that file, so the grid handlers probably go the same way.

The main risk is event wiring. The form's designer code probably subscribes to these method names. Every subscription to the removed handlers has to be either deleted or pointed at a handler that still exists elsewhere, or the build breaks. I still need to decide, grid by grid, whether the right-click settings and Pause-to-clear-sort behaviour should survive, and I must not drop them by accident. To test, I'll build the project, open the form, right-click each grid, press Pause after sorting, and tab out of both ezafe inputs. I'll check that each action behaves as intended and nothing throws.